Saving a payment-gateway mapping for a wallet item always creates a new record. If a mapping for the same external product id already exists, saving it again leaves duplicate rows for that product. Re-saving should update the existing mapping in place, with the product id compared case-insensitively, so each product maps to a single, current record.

Right now the save path trims the gateway name and product id and normalizes the platforms. It then builds an insert request, with platforms and the price mapping stored as JSON strings and IsActive defaulting to true, and always runs it through `_componentContext.Actions.RunAction`. Nothing looks for a mapping that is already stored, so every repeated save for the same product adds another row. Before building the request, I'll load the item's existing mappings with `ListGatewayMappingRecordsAsync(model.WalletItemId.Value, false)`. I'm reading that false as probably meaning inactive rows are included too, which I still need to confirm. From those rows I'll pick the one whose "ExternalProductId" matches the trimmed id with `OrdinalIgnoreCase`.

I'd rather not add a separate update action. I'll reuse the request I already build: when a match exists and its "Id" parses as a Guid, I pass `((InsertRecordModel)request.Data).Data` to `UpdateRecordByIdAsync` on the gateway collection. If the Id doesn't parse, it falls back to inserting. Either way the code that follows keeps checking `insertResult.Success` as before. Tests should cover these cases: saving the same product id twice, with different casing, leaves one row carrying the new values. A different product id still inserts a new row. A new wallet item with no mappings inserts normally.